In the co-op field the player can walk around, but nothing happens on reaching an enemy. Other players never learn the player's position, and stepping onto a live enemy's tile never starts a fight. Walking onto a living enemy unit should start a co-op battle that joins that enemy's shared battle room, so several players can fight the same enemy together. Until this works, the co-op field is only a map with no encounters.

Right now the multiplay field setup only wires the chat manager to the multiplay chat logic when a multiplay field controller exists. The field logic does not override onMoved for the co-op case, so a step forward stays local. No position reaches the room, and the enemy units the room reports in LastField are never checked for an encounter. The base checkEncount path is probably tuned to single-player random encounters. It doesn't know about the units the server keeps.

I'll hook onMoved. When cMultiplayFieldController exists, each step sends the player's X, Y and Dir with RequestPlayerMove. Then I scan LastField.Enemys for a unit on the player's tile with Hp above zero, so dead units are skipped. On a hit I set the field's encounter to the unit's EnemyId, raise m_EncountFlag and ask the server with RequestEncount(unit.Id), stopping at the first match.

The server's answer arrives through the controller's OnEncount callback, which I assign during setup. That handler generates a cMultiplayBattleController and starts its auth coroutine against the returned host and port with the unit id, the stored hp and MultiplayPlayerData. This way the battle joins the room that belongs to that enemy and does not open a fresh one. RequestEncount, OnEncount and the battle auth signature probably need adding or confirming in the network layer.

A test should walk a few steps up to the first enemy and check that the scene reaches BattleMain with Mode MULTI. It should also check that the battle controller actually logs in.